The ocean underwater check looks up the splash AudioSource components with GetComponent every time it enables or disables them in Update. I'd like the swim splash sounds to toggle through direct references instead, avoiding the repeated per-frame lookups, with no change to when they play.

Today, CheckIfUnderWaterOcean fetches the AudioSource from splash and splash1 with GetComponent each time it toggles them in Update. Each axis goes through at most one lookup per frame: enable when the axis is nonzero, AirBar's Image is hidden and playerinwater is true, or disable when the axis is zero. The result is never kept, so the lookup repeats on every frame that toggles a splash. I plan to set enabled directly on splash and splash1. That probably means the fields are declared as AudioSource rather than GameObject, and I still need to check the declarations. I prefer that to caching in Awake because a typed reference assigned in the Inspector is simpler. CheckIfUnderWater and BasicInteraction (for hand as an Image) get the same treatment.

If the field type changes, existing scene and prefab references may drop and will need reassigning. The AirBar Image lookup is left for now. A test should confirm that each splash is enabled only while its axis is held in water with the air bar hidden, and disabled on release.